When equipment is received from the present box, whether it is written to the game log should follow the same rarity rule as equipment gained from evolution or enhancement: log it only at rarity R or higher. Today the present box uses its own older threshold, so the logs disagree across screens.

In this sequence the equipment kinds, including EQ_HELM, are logged as AddEquipItem only when addItemRow is not null and its row's GetRarity() is at least ItemData.RARITY.C. That check appears twice: once in the single-receipt path, which logs data.item_id and data.count, and once in the bulk-receipt loop, which logs item.item_id and item.count. The enhance, evolution and enhance-result sequences are also moving off the top-level ItemData.RARITY constants to the rarity type nested in ItemData.Row, with R as their cutoff. I'll compare against ItemData.Row.Rarity.R in both places here too, and fix the comment that still says C. I won't keep the old constant or add an alias, because that would just prolong the second rarity scale.

The null check on addItemRow and the list of equipment kinds stay as they are. Any remaining references to ItemData.RARITY elsewhere still need a look. A test should cover both receipt paths: an equipment item exactly at R is logged, one just below R is not, non-equipment items are never logged here, and a null addItemRow causes no log and no error.